When a player has two battle pets of the same kind, opening the match screen throws because the pet icon is loaded and cached twice under the same key, so the second pet shows no icon. Both pets of a kind should show their icon, with no exception logged.

MatchGame.LoadPrefabSuccess caches each loaded texture in the icon dictionary under the text between "/a" and ".png", and it does so with icon.Add. The key comes from the asset name, which for a pet is the petID. Two battle pets with the same petID therefore load the same asset twice, and the second Add throws on a duplicate key. I'll switch to the indexer so the second load just replaces the cached texture, which is the same asset anyway. I'll also fix the doc comment. Skipping the second load when the key already exists would also work, but the callback still has to set ri.texture for the second RawImage, so overwriting is the simpler choice.

The test adds a second pet with petID 101 and puts it in battlePets. It then checks that no "Exception" appears in the output before "procedure:", and that pet2's icon node is there with its RawImage and Button. The other edits that go with this one (the avatar null guards, copying textFormat, removing ranking listeners on close) probably just make the match screen run cleanly under the test harness. Each still needs a look.